Three of the add-in chart types mislabel things. In a sparkline chart where only one series has a right-hand label text, every other series still gets a label on the right showing its series name. A pie slice that has only an axis label should show that text just as it would if the same text were its label. A chart type with custom labeling switched on should show its own labels in place of the axis labels it hides. These should behave as documented so charts don't show stray or missing labels. Tests should cover all three.

The sparkline fault is the clearest. The right-label pass runs only when the first pass found non-empty right text in at least one series. Inside it, each series reads Sparkline_RightLabelText through GetSparklineCustomAttribute with series.Name as the fallback. So once any series asks for a right label, every series without one falls back to its own name. That value is never empty, so each of them gets a right label. The fix is to fall back to an empty string, so the existing empty check skips those series. I prefer this to adding a separate "was it set" check because the empty-string test is already there and keyword replacement stays as it is.

The other two cases are in chart-type code I still need to read closely. For the pie, a slice with only AxisLabel and PieLabelStyle "Outside" apparently doesn't render the text the same way as a slice whose Label is "North". Probably the axis label is dropped, or drawn through a different path. The custom-labeling type is meant to hide the axis labels and add its own CustomLabel entries during painting. Because they are added while the chart paints, they only take effect on a later pass.

For tests, I extend the existing ones rather than write new ones. The sparkline test sets Sparkline_RightLabelText "Max" on the first series only. It then hit-tests the right-hand strip of the chart and expects exactly one distinct AxisLabels object. Before the fix there would be two. The custom-labeling test turns on "CustomLabeling" on the first series and draws twice, because the labels appear during a paint. It then scans a 4-pixel grid with HitTest and expects some hit to be a CustomLabel.

The pie test compares dark-pixel counts (brightness under 0.3) between two renders. The first render has only AxisLabel "North" on each slice with outside labels. The second adds Label "North" as well. The counts must be equal. Counting ink rather than checking exact positions keeps the test robust against tiny layout differences, but it still fails if the axis-label text is missing or rendered differently. The edge case to watch is drawing order: an assertion made after a single paint could miss labels that only appear on the next pass.